The setup library does not work even for games that should have a working setup connector, such as Le Mans Ultimate and Automobilista 2. Identifying a native file, listing native setups, importing, capturing and writing a setup all stop with the "connector unavailable" / "support coming soon" message. The status that connectors and the simulator catalog report does not match the status these operations check for. Every place that decides whether a game's setups can be used should agree on a single meaning of "available". Then supported games work end to end, and the right message still appears for games without file-based setups.

Each public operation in SetupLibraryService begins the same way. It fetches the connector from _registry, and if connector.Status is not SetupConnectorStatus.Supported it returns a ConnectorUnavailable failure built from SetupSupportMessage.Unsupported(connector). This guard opens IdentifyNativeFile, ListNative, the import path with forcedName, the path taking an optional trackId, the capture path that takes an ApiClient, and the operation that resolves a setup and version by id. The catalog gives its entries Available, Unavailable or NotFileBased, and the Automobilista 2 connector I'm adding reports Available. Nothing usable ever reports Supported, so the guard trips for every game. Elsewhere the same question is asked with other names: Implemented in SetupConnectorRegistry.SupportsSetups, Ok in SetupLibraryViewModel, Supported in RaceDiaryViewModel, and SnapshotOnly in SetupSupportMessage. I still need to check whether those older members exist in the enum at all.

The fix is to settle on Available as the one "usable" value and make every check compare against it. In this service the six guards become comparisons with SetupConnectorStatus.Available. I thought about calling _registry.SupportsSetups instead. But each method needs the connector object anyway to build the unsupported message, so keeping Get plus a direct comparison is simpler. It also keeps the method bodies unchanged after the guard.

Other places have to move in step. SupportsSetups in the registry, ConnectorAvailable in SetupLibraryViewModel and the diary's check should all test for Available. SetupSupportMessage should pick the "not file based" text on NotFileBased, so F1 titles get the right explanation instead of "support soon". The catalog entry for Automobilista 2 should take its extensions from Ams2SetupIO.NativeExtensions rather than a hard-coded ".json". The ordering in this service stays the same. For Pista, the read-only LiveCaptureNotWritable failure still comes after the connector check, and the Pista identify branch still runs only once the connector passes. Whatever Get returns for an unknown simulator id should report a non-Available status, so it still fails cleanly. That's worth confirming.

Tests should pin down a few things. A simulator whose connector is Available gets past the guard in each of the six operations. An Unavailable or NotFileBased connector yields ConnectorUnavailable with the matching message text. SupportsSetups agrees with the service for the same ids. For Pista, capture and write still fail with LiveCaptureNotWritable rather than ConnectorUnavailable.